The EPG programme times are not reliable: the start and stop converted from the feed's offset into device local time can land a fraction off the true value, so a programme listed at 20:00 in a +01:00 feed on a +05:30 device may not come out at exactly 00:30 the next day. Separately, clearing the channel search box rebuilds the channel list an extra time. Times should be exact, and clearing the search should rebuild the list only once.

In the EPG loop I turn the feed's start and stop strings into date strings, and then shift them by System.DateTime.Now - (System.DateTime.UtcNow + ts), where ts is the feed offset. That expression is meant to be "device offset minus feed offset", but it reads the clock twice. Now and UtcNow are sampled at slightly different instants, so the difference is the UTC offset plus or minus a few ticks, not the offset itself. The converted times carry that stray fraction. Any formatting that truncates can then drop a whole minute, for example 00:29 in place of 00:30.

The fix is to ask for the offset directly with TimeZoneInfo.Local.GetUtcOffset(System.DateTime.Now) and subtract ts. That gives an exact TimeSpan. Evaluating it at the current time keeps the same behaviour the old expression aimed for with regard to daylight saving: it uses today's offset, not the offset at the programme's own date. I leave that as it is. I also reword the comment so it describes the new expression, and keep the +01:00 / +05:30 → +04:30 example. A test should pin exactly that case: 20:00 becomes 00:30 the next day, with zero seconds and zero ticks.

The other fix is in the method that clears ChannelSearch_InputField and reactivates it. That method also starts CreateChannelList for GameController.Instance.CurrentCategories. Setting the text probably already fires the field's value-changed handling, which rebuilds the list, so the explicit coroutine is redundant and probably builds the list twice. I still need to confirm that the search field's listener covers the empty-text case before I drop the call. A test should then check that clearing the search leaves each channel listed exactly once.